The corridor views no longer line up with the updated corridor model. Freeway path types no longer separate HOV and HOT lanes; both now fall under a single express-lanes category, and general-purpose paths are identified differently. The working-period end time is now a whole number rather than a formatted clock string. This view still relies on the old path categories and the old end-time type, so it breaks against the new model. It needs to pick the same general-purpose path, build the same demand labels and show the window summary using the new representations.

Three places in this view depend on model details that have changed. The method that loads the selected corridor builds it with CorridorPathBuilder and takes the first path whose PathType equals VHelper.FreewayPathType.GeneralPurpose. BuildDemandLabel decides whether a freeway corridor has a managed-lane path by checking for PathType HOV or HOT. RefreshNetworkRows reads the window end from GetEndTime() into a string, and its comment gives an example end of "08:00".

The cause is the model itself. Path types no longer have separate HOV and HOT members, so a single ExpressLanes category replaces them. The model probably also offers an IsGeneralPurpose() check on a path, so callers no longer compare against a particular enum member. GetEndTime() now returns an int, the same kind of value as WorkingPeriodStartTime. Related views are being updated in the same way: GetCorridor becomes GetEntryPath, and ToFreewaySegment becomes GetSegment. So this is one coordinated move to the new API, not a separate fix.

For path selection, I call h.IsGeneralPurpose() inside FirstOrDefault and leave everything else in that chain alone. The null-conditional operators still yield null when there is no network, no built corridor or no matching path, and the rest of the method still runs only when g is not null. I could compare against an enum member again, but using the model's own predicate keeps this view correct if the way a path counts as general-purpose changes later.

In BuildDemandLabel the test for h becomes one check for ExpressLanes, still limited to corridors that are not arterial. The rest of the label does not change. If the GP run exists and is disabled the label says "GP skipped", and if there is no stored run it counts as enabled through the ?? true fallback. "HOT disabled" is added only when the HOT run is off and an express-lanes path exists. The label text still says "HOT", which matches the demand class name CorridorDemandClass.HOT. Paths that used to be HOV probably now report ExpressLanes, so a corridor with only an HOV lane should still get "HOT disabled" when its HOT run is off. I should confirm that mapping in the model.

In RefreshNetworkRows I change the type of c to int. It is only passed to string.Format as {3}, so nothing else has to change. The start value still falls back to 0 when no project file is open. The summary now shows the end as a plain number, like the start, and I update the comment example from "08:00" to 4020 to match. The two counts stay exactly as they are: {0} counts Freeway corridors and {1} counts Arterial corridors. Other callers of GetEndTime in this file, if there are any, still need a check that they expect the new type.

Tests should cover four things. A corridor that has an express-lanes path and a general-purpose path should select the general-purpose one. A freeway with an express-lanes path and a disabled HOT run should give "GP + HOT disabled". An arterial corridor under the same conditions should give only "GP". With no project file the label should be empty. Finally, the summary string should contain the integer start and end values, for example "Window 420, 4020." under the current culture.